Arena (PvP) battles start without their own background music. Other battle types, such as challenge mode, play a dedicated track when the stage loads, but an arena fight gets nothing specific. Arena battles should play the arena BGM on entry, and a test should guard it.

In MNScene, the stage setup switches on the in-game type and calls MGSound.instance.playBgm with a track for each case. For example, the challenge case plays "tws_bgm_challenge" with looping on. There is no case for eInGameType.PvP, so an arena battle falls through and never starts its own music. The fix that matches the existing code is one more case in that same switch, playing "tws_bgm_arena" with loop true. Choosing music somewhere in the arena menu flow instead would split the logic away from where every other battle type decides its track.

The arena test already drives the game until the Stage scene is active and MNBattle exists, and it checks that InGameType is PvP. That is the right place to assert that one of MGSound's _bgmObj entries has an AudioSource clip named "tws_bgm_arena". The check should allow for a null clip on unused slots, and it should not depend on which slot the track ends up in.